The host's command output is awkward for a test suite that drives the game through it. Every reply echoes the command back, so a failure can't be spotted from the start of the text. Ordinary errors such as a bad argument dump a full stack trace. The screen summary also says nothing about the oncoming car or the police car. I want replies that begin with "error:" when a command fails, with a short message, and a screen that reports those two vehicles.

Right now `Run` prefixes each reply with "> command" and then an optional error line. For any exception it prints the full `ToString()`, unwrapping a `TargetInvocationException` first. The test harness wants to treat a reply that starts with "error" as a refused command. That only works if the echo goes and the error line comes first. Stack traces are still worth keeping when the game itself throws inside a reflected call, so for a `TargetInvocationException` with an inner exception I keep the inner exception's full `ToString()`. Everything else, such as a float that won't parse, gets just `e.Message`.

There is also a naming trap. `Frames(float seconds)` sits beside `Frames(int)`, so `Frames(1)` means one frame while `Frames(1f)` means a second. Tests will step frames directly with `Host.Frames(1)`, and that call should never be read as seconds. I'm renaming the seconds version to `Wait`, to match the "wait" command, and updating the "wait" and "hold" cases. Other callers of the float overload probably exist and still need a look, because after the rename a float argument to `Frames` would no longer compile.

For the screen, after the parking-spot line I go through `Stc.comingCar` and `Stc.policeCar`. I skip any that are null or not active in the hierarchy, and append each one's state, z and speed, so a tester can see when one of these vehicles is in play. Tests should check that a failing command's reply starts with "error:" and that a valid one doesn't. They should also check that `Wait` advances time in seconds while `Frames` counts frames, and that the police car line appears when that car is active.